The image conversion helpers in Lemonade, ByteArrayToImage and ImageToByteArray, put each converter result into a temporary variable and then return it. Other files carry the same pattern. The return should be direct, to cut the noise. Behaviour must not change.

ByteArrayToImage casts the result of m_imageConverter.ConvertFrom(b) to Image and stores it in a local named ret, which it then returns. ImageToByteArray does the same with ConvertTo(img, typeof(byte[])), cast to byte[]. The local adds nothing: there is no null check, no logging and no later use. An instance-method twin of these helpers has the same redundancy, so I am tidying both. That way the static and instance versions stay in step rather than drifting apart.

I will return the cast expressions directly. The cast types and converter calls stay exactly as they are, so the result and any exceptions stay the same. That includes the exception from a failed cast and whatever the converter throws on bad input. I am not reworking the converter usage or adding validation, because that would change behaviour and belongs in a separate change. Existing round-trip tests, converting an image to bytes and back, should pass without any change. Transparent and the other methods are left alone.